In the tower info panel, the flag that decides whether the action button reads "raid" or "spar" is named `isPvE`. That name is misleading, because the condition is really about whether a rob is still allowed. It should be renamed so the code says what it checks, with no change in behavior.

The flag is true when `otherTowerInfo.RobbedNum` is below `GameConstUtils.num_tower_robbed` and `accessor.RobNum` is below `robMax`. When it is true, the button label shows the raid count. Otherwise it shows the spar text. The comment above already says the raid is offered only while the target can still be robbed and the player has raids left. Both branches lead to `BtnEvt_EnterPvP`, so calling it "PvE" contradicts the handler right next to it. That invites a wrong reading later, so I'm renaming it `canRob`. This keeps it in line with `robMax` and the rob counters around it.

The rename is local to this method. The two uses are the declaration and the label ternary. The condition, the `Mathf.Min` clamp, the format string and the click handler all stay as they are. The same cleanup applies to other misnamed locals elsewhere, such as `repetoire` becoming `battleSetting` and `deltaTime` becoming `timeScaleFactor`. I'm treating those as separate renames. No test is needed beyond confirming it compiles and that the label still switches at the same thresholds.